When a repayment entry in the journal (tDuDennik) is moved to another loan, the first loan's figure comes out 500 lower than it should: 1000 instead of 1500. Both the live update on commit and the full PrepocitajPozicky recompute give this wrong figure. Both paths should agree on the corrected balance.

Today, when the Pozicka of the lSplatka journal row is pointed at lPoskytnuta and the unit of work commits, lStav reports 1000 as its first figure. Running DatoveGeneracneFunkcie.PrepocitajPozicky over the journal afterwards reports the same 1000. The two paths agree, so the bug is probably in the rule that maps a journal entry to a loan balance, not only in the incremental hook. The 500 gap suggests the repayment is probably still counted against the loan it left, or is applied with the wrong sign or to the wrong loan once it sits on a provided loan. That needs a look in the shared logic.

I want the fix in the shared rule, not a patch to one path, so commit-time updates and the full recompute stay consistent. The other three figures (1100, 2000, 2000) must not move. The existing test should expect 1500 at both checkpoints. That pins down both that reassignment is right and that the recompute reproduces the same state.